Presenters leave screens with many overlapping navigation modes: ParentView, Backward, GoBack, Close, Normal, Profile, and even Forward used to return. Returning to the previous screen should use one consistent "back" mode, and going home one "home" mode. That makes navigation predictable and easier to maintain.

In this presenter, both the Back button and the Validate button call OnNavigationRequested with NavigationMode.ParentView. Validate saves the new SecurityPassword through _settingsProvider first. Other presenters express the same intent differently. Some use Backward, GoBack or Close, some use Normal or Profile, and some even pass Forward when they mean "return to the previous screen". One uses GrandParentView to jump home. I am collapsing these onto a small vocabulary: Back for returning, Home for going home, and Forward for moving into a sub-screen in place of Automatic. That is better than keeping ParentView as the canonical name, because "back" reads naturally at call sites where a profile is also passed.

Here I switch both calls to NavigationMode.Back. The save-before-navigate order stays as it is. Every other presenter and the navigation service that interprets the modes have to change together. The old enum members probably need removing, so that any stray usage fails to compile. A test should check that Back and Validate both request NavigationMode.Back, and that Validate persists the value before navigating.